On the policy page (tile 105), scrolling the policy to the bottom apparently does not let the user accept it. The Accept button should become usable once the policy's web view reaches the bottom. Tapping it should record the acceptance on the current account and return to the home page. Users who cannot accept a required policy are stuck, so this flow needs to work and stay working.

The page builder sets `refreshLayout.IsEnabled = RefreshEnabled`. A later update, wrapped in a catch for `ObjectDisposedException`, sets `RefreshLayout.IsEnabled` the same way. In MAUI, `IsEnabled` on a container probably cascades to its children. So on a page where refresh is turned off, which the policy page probably is, the whole content would be disabled, `PolicyView`'s button included. The scroll-to-bottom logic could then never make Accept usable. What I want to switch off is only pull-to-refresh, and that is `IsRefreshEnabled`. I change both assignments so they stay consistent. Forcing the button enabled inside `PolicyView` would only paper over the cascade, and every other control under the refresh layout would still be dead.

A test should cover the whole flow on a real platform web view. It navigates to tile 105 and waits until the `HybridWebView` has a handler. It arranges and lays out the view at 400 by 800, sets `ContentHeight` to 2000 and scrolls to 1200, which puts the bottom edge exactly at the content's end. It then asserts that the button is enabled and sends a click. Finally it waits for tile 100 and checks `AcceptedPolicies.IsAccepted` for tile 105, and it always returns home at the end.